The test suites for the game's menu, services, play and run behaviour have grown overlapping cases. Several tests check the same thing twice, such as music and UI sound playback and the ad-switch behaviour of the Domob coin wall. Each file also has its own way of playing a run until the player is down. The menu test's version can run out of time and carry on without noticing that no game over came. I want the duplicates folded into the tests that already own each behaviour, and one dependable way to play until game over that fails loudly, so the suite stays accurate and quicker to read.

In this menu test class, the score-and-coins flow reaches game over with its own loop. It runs "wait 5" up to 60 times and stops early once the last changePage call is changePage(gameOver). If the player never goes down in that budget, the loop just ends and the test goes on to check Flurry events and the saved score against a run that never finished. Other files each have their own version. The services tests loop "wait 1" up to 400 times and assert EGS_GameOver. The play tests step the engine loop until a given state or a seconds budget runs out. The run tests call a Die helper. All three want the same thing, but they do it in different ways.

I'll give GameRun one PlayUntilOver that plays game time until the game is over and fails if it isn't. It takes an optional time budget, because the play test that lets the bullets take every heart needs 60 seconds. I'm putting this on GameRun rather than keeping per-file helpers or copying the services version around, because every test class already holds a GameRun. A loop that asserts its own goal can't quietly fall through. Here I'll still assert changePage(gameOver) after the call, since the menu page is what this test cares about, not only the game state.

The rest is about duplicate coverage. PlaySoundAndChangeMusic repeats what the changeMusic and playSound theories already check. I'll drop it and move its extra checks into those theories. The music theory will also assert that m_pMusicSound is playing. The sound theory will check the clip name on whichever channel plays. The name I'll expect there is m_pUIError, so I need to confirm against the InlineData rows that every case that plays anything plays the error clip. If one doesn't, that assertion has to take the clip as a parameter instead.

The Domob theory ran with ad states 1 and 3. The earn-then-exchange test already runs at the servers' switch value of 1, so the failing case can live there as an extra assertion that onIntegralWallFailed was called. The theory then becomes a single fact that sets m_iAdsState to 3 and asserts no failure. I'll add a comment that points each case to where the other one is checked.

Some tests I'm removing outright: GetHas2P following the reported pads, pauseGame outside a run only showing the ad, and the reflection sweep that calls every argument-free lowercase menu method on android and iphone. The sweep is wide but weak. It only proves nothing throws, it depends on a method count staying above 60, and it has to exclude androidExit. Before deleting these I still need to check that the pad handling and the pause-outside-a-run path are covered somewhere else. The same goes for the master-run leaderboard and the training walkthrough that the other classes drop. If they aren't covered, they should move rather than vanish.

Other files follow the same pattern. The services tests replace their private loop with the shared one. The play tests replace WaitFor. The run tests replace Die and pick up the showTrainning(ETS_Over,1) check from the deleted training walkthrough. The achievement and rank test narrows to iphone. In the end, each behaviour is asserted in one place. Every test that needs a finished run either reaches game over or fails at that point, not later on a misleading score.